This view model needs to keep building and behaving the same after the shared picker helpers stopped supplying default arguments and the DorsaFen library came into use. The data-type picker should show a clear prompt, "Please select the data type". The document-category picker should keep its title and a "Cancel" button.

Right now the view model calls BrilaTro.Common.Tools.PickDataTypeAsync with only Context!.DataTypes. It calls PickClassAsync with only the categories and the title "Select a Document Category". Both calls lean on the helpers' defaults. Related call sites are moving the same way: CreateNewChildParamDefViewModel, GetSetting and the ParamDefSelectDialog constructor now get their trailing arguments spelled out. So I probably need to pass every argument here too, rather than add overloads back into the helpers. For the data-type picker I pass null as the preselected value and give it a real prompt. For the category picker I pass "Cancel" and null so nothing is selected up front.

I also need DorsaFen in this file. Bringing that namespace in probably makes ServiceOptions ambiguous, so I alias it explicitly to BrilaTro.API.ServiceOptions, the same way ValueType is already aliased. Nothing changes after the pickers: a null data type, or a null result.category, still returns early. A test should check that the data-type dialog shows the new prompt and that cancelling either picker does nothing.